Several polyline operations give wrong results. Scaling about a point other than (0,0) drops the vertices in the wrong place. Containment checks misbehave for closed polylines whose start lies on an edge. Simplification keeps points it should drop. Nearest-point lookup and fixed-distance resampling also look wrong, the resampling near the end of the polyline. These feed the geometry routines, so each should give the correct answer.

`Scale` builds the vector from `vOrigin` to each vertex, rescales it with `SetLength`, and then assigns that vector itself to the vertex. The result is measured from (0,0), not from `vOrigin`. It is only right when the origin is zero. Going through `SetLength` on a zero-length vector is also fragile. I will set each vertex to `vOrigin + v * dFactor`. A test should scale up about a corner, where that corner stays fixed, and scale down about the centre. In the edge-building loop, the closing segment runs from the last vertex to `pl[0]`. For a closed polyline those are the same point. That gives a zero-length line, and `_dPrecìsion * 2 / l.GetLength()` blows up. When `IsClosed()` holds, the segment should end at `pl[1]`.

In the simplification check, the distance is measured to `this[i - 1]` rather than the candidate `this[j]`. The margin test is also inverted, so vertices inside the margin count as found. I will measure `this[j]` and skip it when it is under `dMargin`. The nearest-point search uses `GetPerpendicular`. I am switching it to `ProjectPerpendicular`, which probably gives the foot on the segment. Its exact contract still needs a look. The resampling loop should stop once `dDesiredLength` comes within half a step of `GetLength()`, so that no extra point lands almost on the end. Tests should cover the closed-polyline `IsInside` case and that simplify drops both near-collinear midpoints.